On Linux under Mono, nothing happens when you click to send mail to addresses or run a web search. The mail client and the browser never open, because the app cannot open mailto: or http: addresses there. Both actions should open the user's usual program on Linux, as they already do on Windows.

Right now MailTools hands "mailto:" plus the comma-joined addresses straight to Process.Start. The web search handler in the search code does the same with the URL-encoded search address. That relies on shell execution picking the registered program for the address. Windows does that, but Mono cannot open an address through the shell, so on Unix the call opens nothing. I'll add one public static helper, Open, to MailTools. On PlatformID.Unix it runs xdg-open with the address in quotes, and elsewhere it keeps calling Process.Start(address).

Both the mail path and the web search call site then go through Open, so the platform check lives in one place and isn't copied. Putting the address in quotes keeps a mailto with several addresses, or an encoded query, as a single argument. An address that itself contains a double quote would still break that quoting. A test should check that the Windows path is unchanged and that, on Unix, xdg-open receives the whole address as one argument.